The Data Loader has to target .NET Framework 4.8, because the 062 screens need it, and it has to build against the current shared Draritix libraries. Today the startup and shutdown code in this file does not match either. It reads the thread pool's queued-work-item count, which .NET Framework does not offer, and it calls several library members whose signatures or names have since changed. I want the loader to build and run on net48 with these APIs. Logon checks, the hard exits on a refused licence or a failed login, and the shutdown wait should behave as close to today as possible.

Today the shutdown path polls the thread pool until busy workers, busy I/O threads and `ThreadPool.PendingWorkItemCount` all reach zero. It gives up after `cnAutoRefreshInterval` and writes an `itgendlr005` warning that reports all three numbers. `ThreadPool.PendingWorkItemCount` is not available on .NET Framework, so this is the first thing that stops the net48 build. I don't want to drop the condition and the message text outright. Instead I'll add a private static `PendingWorkItemCount` that always yields 0, with a comment saying net48 does not count queued items. The loop and the trace then keep their shape. In practice the exit waits on busy workers and I/O threads alone, and the warning will always report 0 queued work items. That is a real loss of information, and the comment should say so plainly.

The rest are API mismatches with the current libraries. As far as I can tell, the logon delegate assigned in the startup code now expects a void return, so the `return true` and `return false` statements become plain `return`. The failed compatibility check, the successful path and the catch block still leave early in the same places. However, the caller no longer gets a boolean back. I need to check how the logon caller now learns that `CheckCompatibility` failed or that an exception was handled. Otherwise a refused logon could look the same as a successful one.

`HardExitApplication` takes an extra trailing argument now, and I'll pass null in all three places: application not authorised, module not licensed, and no connection. Exit codes and message codes stay the same. `LicenseUtility` is probably ambiguous now with another type of that name in scope. Writing it as `Draritix.Basics.LicenseUtility` settles that without changing the call. The trace call's named argument is now `durationMs` rather than `durationInMs`.

`BaseSystemHelper.Exit` is now generic and takes two more positional arguments before the named `connectionManager`. I'll call `Exit<Exception>` with null for both. The new signature has no `nMillisecondsMaximum`, so `nMaximumMillisecondsLeft` is still computed as 5000 minus the time already spent but is no longer passed anywhere. The warning text still says the rest of the budget belongs to registering the run. I need to check whether `Exit` now enforces its own limit, or whether the shutdown can overrun that 5000 ms figure.

Other files move with this one. `Utility` becomes partial and its constructor no longer passes the user interaction to the base. Instead, `GenericUIHelper.UserInteraction` is set before `SetCurrent`. `CompareOperator.Equal` becomes `Equals`, and `FetchSingle` loses its trailing false. In the Windows.Forms project, `Application` is written out as `System.Windows.Application` where WinForms and WPF clash. `CreateOverlay`, `HandleUnexpectedException` and `SetSelectedPartitions` calls move to their new signatures. `SetSelectedPartitions` now returns `ActionResultStatus` and is called with `SetPartitionMode.SpecificList`. The view model's `Owner` and `ExecutionOptions` gain non-private setters.

A test should check the following. The shutdown loop ends as soon as busy workers and I/O threads reach zero, whatever is queued, and it still stops at the interval with the warning. Each unauthorised or no-connection path calls `HardExitApplication` with exit codes 7, 7 and 0. A failed compatibility check or a logon exception still keeps the user from going on. The exit still passes the current connection manager, or null when there is no data context.